When a conversion's output file already exists, ffmpeg asks whether to overwrite it and then waits for an answer. The wrapper never passes that question on while the process runs, so the conversion just hangs. The prompt should reach the caller's overwrite callback as soon as ffmpeg shows it.

Right now the output reader collects characters into sbuilder and only hands a line to ProcessOutputLine when it reaches a separator. After the loop ends, it flushes whatever text is left. The comment there says this covers a prompt with no trailing newline. That flush can't help, though. ffmpeg prints the overwrite question ending in "[y/N]" with no newline and then blocks on its input. The stream never ends, so the loop never exits, the flush never runs, and nobody answers. The process stalls until something kills it.

The fix is to check the buffer inside the loop, after each chunk of characters has been appended. If it contains "[y/N]", I pass the trimmed text to ProcessOutputLine right away and clear the buffer. Matching only that marker keeps every other partial line buffered until its separator arrives. I'll leave the end-of-loop flush in place for ordinary trailing text and correct its comment. ProcessOutputLine probably already recognises the prompt and calls the overwrite callback, but I should confirm that it writes the answer to stdin. A test should convert to an existing file with an overwrite callback, then check that it finishes within a timeout and that the callback ran exactly once.